The routing details view lists every routing detail in the database, not only the steps that belong to the routing being edited. Separately, deleting a step crashes when one of the neighbouring machines has no output material or no input material. The list should show only the current routing's steps, and such a machine should block the deletion with no exception.

The view model's constructor takes a routingModel but sets up the QueryBuilder with a default where expression of entity => true. Every RoutingDetail from the DbSet ends up in the list, whichever routing it belongs to. The fix is a default filter on entity.RoutingId against the current routing's id. I read routingModel.Entity.Id into a local before building the lambda, so the expression captures a plain value and not a chain of member accesses that the query provider would have to translate. Probably the paging and sorting built on DefaultWhereExpressions then respect this filter too, but I still need to confirm that.

In the deletion check, the code compares the first output material of the previous step's machine with the first input material of the next step's machine. It uses First(), which throws when a machine has no material of that kind, and the existing comment even says so. I'll switch to FirstOrDefault, null-check both results, and only return true when both exist and their MaterialId values match. A missing material then counts as a mismatch and blocks the deletion, and the comment should say that. Tests should cover a routing with only its own details listed, a machine with no output material and one with no input material (both blocked, no exception), and matching materials still allowed.